When one of the background txt-loading tasks throws, the "txt加载中..." progress loop never ends. The bar freezes and the app appears hung. A failed load should stop the wait and report the error instead of spinning forever.

The loop keeps going while any task in allTask has Status Running, or while gongcheng.Txt_Tuyangs.Count is below gongcheng.TuyangZongshu. A task that faults stops being Running. But it probably never adds its entries to Txt_Tuyangs, so the count condition stays true and the loop never exits. The progress counter only counts RanToCompletion, so the displayed number freezes too. The exception sits unobserved inside the faulted task.

Inside the loop I will check allTask.Any(p => p.IsFaulted) and, if so, call Task.WaitAll on the array. WaitAll lets the remaining tasks settle and then throws an AggregateException carrying every fault, so the caller gets the real cause. I could instead drop faulted tasks from the loop condition, but that would quietly move on with incomplete Txt_Tuyangs. WaitAll still blocks if another task never finishes, but a fault no longer hangs the loop.

The sibling loaders have the same wait loop, and some of them test Datas rather than Txt_Tuyangs, so they get the same guard. A test should make one loader throw and assert that the method raises the exception rather than hanging.